On Linux under Mono, opening the database folder does nothing, and neither does the automatic opening of a saved Excel file. The program should hand these paths to the desktop's default opener on every platform, so the folder or file shows up as it does on Windows.

Two places pass a bare path straight to Process.Start: the exporter opens this.SaveFileDialog.FileName when the XlsxAutoOpen setting is on, and OpenFolder opens DBDir. On Windows the shell resolves the path to its associated program. Under Mono, Process.Start does not hand a document or folder to the desktop's opener, so on Unix nothing opens. I want a single helper that both callers use, rather than a platform check at each call site. On PlatformID.Unix it starts xdg-open with the path quoted and UseShellExecute set to false. Everywhere else it keeps the plain Process.Start(path). Paths with spaces are why the argument is quoted. A path that itself contains a double quote would still break the argument, but such paths are probably rare for the database folder and for save-dialog files.

Probably no other caller passes a bare path to Process.Start, but I should search for any more. The exporter already wraps its opening step in a catch, so a failure from xdg-open, for example when it is not installed, lands there. OpenFolder has no handler around it, so its callers still need a look. A unit test would have to actually launch a process, so I would rather check by hand that both the folder and an xlsx open on a Linux desktop.